Several identifiers in the kiosk app's pages are misspelled: the completion button is called "complate", a constructor parameter is "colmn", a chart series type is "Seris", image info is "Imgae", and message handlers are "Excute…" or "…commads". These typos make the code harder to search and read, and they spread whenever someone copies the names. Please correct the spellings across the project so the names read as plain English. Nothing a user sees on screen or any behavior should change.

In this page, the constructor disables `btn_complate` right after `InitializeComponent`. Then, in the material-type switch cases, including `MaterialType.Kevler49` and `MaterialType.Kevler129`, the code sets `IsChecked` and `IsEnabled` to true. The `DataInfo` constructor takes `colmn` and assigns it to the `column` field. Nothing is broken at runtime. The problem is only the spelling, and it repeats in other places too: `PlotSerisData`, `ImgaeInfo`, `ExcuteMainModelCommands` and `ExcuteMainviewcommads`.

The fix is a straight rename to `btn_complete`, `PlotSeriesData`, `ImageInfo`, `ExecuteMainModelCommands` and `ExecuteMainViewCommands`. The button field is probably generated from an `x:Name` in the page's XAML, so that markup has to be renamed together with the code-behind, or the build fails. Any XAML bindings, templates or resource references that mention `ImgaeInfo` or `PlotSerisData` by name still need a look. A build would not catch a stale binding path. Messenger registrations pass the handler as a method group, so renaming the method and its registration together is enough. The registration tokens stay the same.

For `DataInfo`, I want the parameter to be called `column`, the same as the field. The parameter then shadows the field, so the assignment has to become `this.column = column`. A plain `column = column` would assign the parameter to itself and leave the field unset. That is the one edge case here. Beyond it, a test should confirm the project still builds and that behavior matches. The complete button should start disabled and become checked and enabled once a material is chosen. A constructed `DataInfo` should report the column it was given.